The MidariaPos message classes in the GaldaRex.MidariaPos namespace refer to several types that are never declared, so the project does not compile. Declare the missing types so the build succeeds and the generated XML message classes can be used.

The namespace holds XML-serializable message classes, with XmlIgnore-marked "Specified" flags such as TimeOutSpecified. Other members in the file probably refer to type names that are declared nowhere: a collection of DeviceRequestOutput, a collection of OutputTextLine, DeviceRequestInput, the swipe-card and IC-card reader events, the keyboard key-press and wait-input notifications, TransparentMode, CardValueType, DeviceRequestOutputBuzzer and PinpadData. That is what breaks the build.

I'll declare the two collections as subclasses of System.Collections.Generic.List<T>, so the code that uses them gets list behavior and XmlSerializer can serialize them as repeated elements. The rest I'll declare as empty public classes at the end of the namespace. That fixes compilation without my guessing at fields I can't confirm. The cost is that these elements come out empty when serialized. I still need to check the serializer attributes on the members that use these types. A test should build an XmlSerializer for the top-level request types and round-trip an instance without throwing.